The license contact test only checks that a contact's comments are saved when the contact updates itself. It never checks the other way in, updating the contact link from the license with an ICommonApplicant. Add test coverage so a regression in that route is caught.

Right now the test sets licensee.Comments to "Owner since 2001" and calls UpdateLicenseContact. It reloads the license by TradeLicenseKey and checks that LicenseContacts[0] carries the new comments. Then it deletes the contact and checks that the collection is empty. The license-side method, UpdateContactLink, takes the contact cast to ICommonApplicant, and nothing in this test exercises it. It could fail to save, or write to the wrong row, and the test would not notice.

I'll add a second round in the same test, before the delete. It sets a different value, "Owner since 2002", so the test can't pass on the value already stored. It calls license.UpdateContactLink((ICommonApplicant)licensee) through Fixtures.Ok and reloads the license to check the first contact's Comments. Putting it before the delete keeps the contact in place and lets the closing count assertion still hold. I'm probably not changing any production code for this; it only adds coverage.